The test that switches the active view between spatial-map mode and points mode launches its commands differently from the rest of the calc-points job tests. It should launch them the same way, so the fixture stays consistent and failures mean the same thing everywhere.

PointsAndSpatialMapModesSwitchTheActiveView opens a document and runs SpatialMapModeCommand, checking through ViewWrapper.Create(doc.ActiveView).SpatialMapMode that it is true. It then runs PointsModeCommand and checks that it is false. Both commands currently go through revit.RunBehindLicence on the session object. This test class has its own Run helper that takes a command and a second collection argument. The other tests probably use that helper, so this test is the odd one out. A change to how the fixture runs commands would then skip this test, and its result would not match the others.

I'll call Run for both commands and pass an empty collection for the second argument. These mode commands work on the active view, so they probably need no input there. I'm not adding a wrapper or changing the session API, since the helper already exists. The assertions stay the same. The test still has to show that each command returns Result.Succeeded and that the SpatialMapMode flag turns on and then off on the same active view. The order matters: the second assertion only means something because the first command set the mode.